The account tests in this suite repeat the same long form submission every time they edit account 2 (nguyenvana in area 1). Each copy lists every field of the edit form, and the copies differ only in the role and the area. That makes the tests hard to read. A change to the edit form would also have to be made in several places. I want the tests to express an account edit by stating only the role and the area that matter to that test. The behaviour being tested and the assertions must stay exactly the same.

Right now two tests edit account 2 by calling site.SubmitTo with the full field list inline. The test that edits and then moves the account does it twice: once with Role "Admin" and KhuVuc "1", then with Role "Admin" and KhuVuc "2". The test with the trigger that blocks updates does it once, with Role "User" and KhuVuc "1". Every call posts to "/Accounts/Edit?id=2&idkhuvuc=1" with action "/Accounts/Edit". The ID "2", UserID "nguyenvana", UserName "Nguyễn Văn Á", PassWord "moi" and Email "a@example.com" are the same in each call. Only the role and area change, so the repetition is noise that hides what each test is checking.

The file already has a helper, CreateAccount, for the create form. The natural fit is a matching static helper that returns a Page and takes the Site, the role string and the area as an int. The area is converted with ToString, the same way CreateAccount already handles khuVuc. The URL keeps idkhuvuc=1 fixed because every caller starts from area 1, even the call that moves the account to area 2. The second call in the move test still begins at the edit page for area 1. That matches the current behaviour, so fixing the URL in the helper is correct.

I considered parameterising the id, the user id and the name as well. No current test needs them, so I am keeping the helper narrow and adding a comment saying it edits account 2 (nguyenvana, area 1). A later test that needs a different account can widen it then.

The assertions are not changed. These include the checks on the stored "UserName|PassWord|Role" value, the "/Accounts" redirect URL and the KhuVuc value of "2". The error-page checks for "Đã có lỗi xảy ra" and for the UserName input also stay as they are. The tests should pass exactly as before. Since this is test-only cleanup, nothing else in the project has to change.